A file encrypted with RCOEncryption cannot be decrypted later, even by the same program. Each operation ends up with different key material, so a round trip never gets the original content back. Encryption and decryption should both work from the same material, taken from the project's shared Globals settings, so that a file written in one call or run can be read back in another.

Right now both the encrypt and decrypt paths create a new RijndaelManaged and take its Key and IV. A new instance generates random values, so the encrypt path and the decrypt path each get their own key and IV. The decrypting CryptoStream is built from values that have nothing to do with the ones used to write the file. The fix is to stop relying on the generated defaults and derive the same bytes in both places. The key comes from PasswordDeriveBytes, fed with Globals.passPhrase, the ASCII bytes of Globals.saltValue, Globals.hashAlgorithm and Globals.passwordIterations, and I take Globals.keySize / 8 bytes from it. The IV is the ASCII bytes of Globals.initVector. I could instead store the generated key and IV somewhere, but the Globals settings already describe this derivation, so using them keeps the two paths in step with no new storage.

A few things still need a look. Globals.initVector has to encode to exactly the block size, which is probably 16 bytes. Globals.keySize / 8 has to be a length Rijndael accepts. The file needs System.Text imported for Encoding. Files written before this change used random keys and stay unreadable. A test should encrypt a file, then decrypt it through a separate call or fresh instance, and confirm the bytes match.